Queued production on this machine is timed wrongly. Adding a recipe to the queue restarts the recipe already running from zero. Each queued recipe's timer starts only when the game notices the previous one finished, so time spent away from the game is lost. Star rewards also ignore how many batches are collected at once. When several machines exist, an idle machine hides the shared timer and refreshes the production board even when the board belongs to another machine. Queued recipes should run back to back in real time, stars should scale with batches, and the board should follow only its own machine.

Right now every branch that accepts a new recipe sets timeBg to the current time. It does this even when the recipe only goes into idWait behind one that is already running. tCL in Update is timesx[idRun] minus the time elapsed since timeBg, so queueing anything makes the running recipe start its full duration again. A second fault is in check(). When it promotes idWait[0] to idRun it also sets timeBg to now. If the player was away through several deadlines, each queued recipe only starts counting once the game is open again, so offline time beyond the first deadline is thrown away.

For check() the correct start of the next job is the moment the finished job was due, which is timeBg + timesx[idRun]. It has to be computed before idRun is overwritten, because timesx[idRun] must still refer to the job that just finished. I clamp it with Math.Min against now. If a job is ever finished before its deadline, the next one then starts at the present instead of at a future time that would stretch its countdown. With that in place, all the timeBg resets in the enqueue branches can go. A queued recipe no longer needs its own start time, since check() gives it one when it becomes current. One thing I still need to check is whether the `!isFull && !isRun` path, or something else, sets timeBg when a recipe is queued on an idle machine. Otherwise the first job after a pause could inherit a stale timeBg. After a long absence, Update probably calls check() once per frame while tCL stays at or below zero, so the backlog drains over a few frames, and with carried-over time each step lands on the right deadline.

The board problems come from there being several machines but only one BoardSXScript and one TimerScript. Any idle machine hides TimerScript.mTime in Update every frame, even while the board is showing a different machine that is running. check() refreshes SXQueue whenever the board type is 1, so a second machine of the same type can write its queue into the view of the one that is open. Testing objMayMoc == gameObject in both places limits each effect to the machine that owns the open board. The type == 1 check stays as well. The sibling scripts for bap rang (type 6), banh ngot (type 5) and ao len (type 7) have the same pattern and get the same guard and timing fix. I should confirm nothing else flips the timer off as a side effect that those screens relied on.

The harvest loop adds thuhoach[i] * 3 food to storage but awards only star[i] stars, once, however many batches were waiting. Both the setStar animation amount and STAR should use star[i] * thuhoach[i], so that stars scale with batches the same way goods do.

I considered keeping a per-slot start time in idWait. That would touch the board code and probably the save format. Deriving the next start from the previous deadline needs only the existing timeBg field, so I prefer it.

Tests should pin down several things. Queueing a second recipe must not change tCL for the running one. With two recipes queued and the clock moved past both deadlines, both must end up counted in thuhoach with no extra delay. A recipe finished early must leave the next one's full duration counted from now. Collecting with thuhoach of 3 must award three times the star value. With two machines of the same type, the board and timer must stay tied to the machine that opened them.